When the engine saves a setup that was stopped out, the session file can record the status under an App alias name (for example "hitStop" for a miss) rather than "miss". Convergence run statuses written to the session file may be named the same way. The daily report then misreads these, so stopped setups and pinned runs come out wrong. Saved status names must read back correctly.

Today SetupHit.ToRecord writes Status.ToString().ToLowerInvariant(). The App declares alias names that share values with SetupStatus. When two names share a value, ToString may return either one. So a Miss can be saved as "hitstop", and the report's reading doesn't recognise that. On the convergence side, DailyReport lowercases the raw "status" string. The timeout and open-run logic then compares it against the engine's own names. A run written under an alias name would probably be counted wrongly. I want one helper that returns the engine's name for a value: the first declared public static field whose value matches, lowercased, falling back to ToString. Declaration order is what separates the engine name from the aliases. I use this helper when the record is written. For runs, I also use it when DailyReport reads them: it parses with Enum.TryParse, ignoring case, then canonicalises. That way files already written under an alias still map to the right name. Strings that don't parse keep the old lowercase behaviour.

Renaming the aliases or hard-coding an alias map in the report would break the App or go stale. The test should save a stopped-out miss through SetupSessionLog.Save of ToRecord, and write a Pin run through ConvergenceSession.Write. Loading the day should then give one setup with status "miss", OpenSetups of 0 and OpenRuns of 1.